The hand history popup builds each row by pulling the card-position and card-image converters straight from the application-wide resources. If those converters are declared on the popup page itself rather than in the app, building a row fails and the history and details lists break. The popup should find its converters on the page first and still work when they are only available app-wide. The rows must keep the same behaviour: seven overlapping hand cards spread by position, and five open cards shown through the card converter.

Today every row from LoadHandTemplate binds each hand card's TranslationX to HHCurentHandGameID through the converter found under the key "HHCardPOSX". That lookup is `(IValueConverter)App.Current.Resources["HHCardPOSX"]`, with ConverterParameter "1" to "7". Each open card's Source is bound to OpenCard1 to OpenCard5 through `App.Current.Resources["cardConverter"]` in the same way. The constructor comment that was just dropped spelled out the assumption: the converters the XAML uses are not declared on this page, so they must come from application resources.

That assumption no longer holds. I want the page to be able to carry its own converters. Once it does, indexing App.Current.Resources with a key that lives only on the page fails, probably with a key-not-found error. The failure comes each time a row is created, not when the page is constructed, so it shows up only when the history or details list fills. The page is now more self-contained, too: it sets its own BindingContext and gives both HandHistoryListview and LastHandDetailsListView an ItemTemplate built from LoadHandTemplate. So both lists depend on this lookup.

I'm adding one helper, GetConverter(key), that checks the page's own resources first and then falls back to the application's. All twelve bindings go through it. I could instead keep the app-level indexer and register the converters in the app as well. That would leave the page silently depending on global setup, and it would keep the lookup copied in twelve places. One helper keeps the rule in a single spot, so a later move of a converter touches nothing in the row builder. I'm not switching these bindings to DynamicResource either. The converter goes into a Binding object, not a bindable property, so a plain lookup at row-creation time is the right fit. I'll also rewrite the summary on LoadHandTemplate, because it still says the shared converters come from application resources.

Timing matters here. The DataTemplate is assigned after InitializeComponent, so any resources declared in the page XAML exist before the first row is built. The ConverterParameter strings "1" to "7" stay exactly as they are. The converters are shared instances that only tell the cards apart by that string. All seven hand cards sit in columns 1 and 2, so a wrong parameter stacks them. The open cards still take raw values that cardConverter understands, not image sources. I also need to settle what the helper does when the key is in neither dictionary. Quietly returning null would give unconverted bindings, which is harder to spot than a clear error. I lean toward failing loudly with the key name.

Beyond this file, the page XAML or code-behind probably needs to declare HHCardPOSX and cardConverter, or at least the app must still provide them. I also need to check that nothing else in the popup still indexes App.Current.Resources directly for these keys. New converters such as IntToBoolConverter are appearing in the project, and they should be reachable the same way if the page uses them.

A test should build a row with the converters registered only on the page and check that it builds without error. It should check that the seven hand cards get distinct TranslationX values for parameters "1" to "7", and that the open card sources pass through cardConverter. A second case should register the converters only on the application and confirm the fallback. A third should pin down what happens when a key is missing everywhere.